The application data context can run raw SQL today, but it cannot call a stored procedure and get back the procedure's return value. Some business logic lives in T-SQL procedures that report their outcome through RETURN. Callers need to run such a procedure with positional parameter values inside whatever transaction the context already has open, and read that integer result. The call should use the context's configured command timeout and must leave the connection as it found it. Without this, callers cannot tell whether the procedure succeeded.

Right now the context exposes Execute, which passes straight to Database.ExecuteSqlRawAsync and returns its integer. That value is the affected-row count, not what a procedure hands back with RETURN. So no caller of IApplicationDbContext can see a procedure's return code. I could try an output parameter through ExecuteSqlRawAsync, but that means provider-specific parameter types leaking into callers. A scalar result is simpler. I'll build the command myself on the underlying DbConnection, wrap the caller's "proc @p0,@p1" text as "DECLARE @return int; EXEC @return = …; SELECT @return;", and read the result with ExecuteScalarAsync. The wrapper is T-SQL only, which I accept because the procedures are SQL Server ones.

I have to handle a few details myself, because I'm bypassing EF's command pipeline. First, I bind the command to Database.CurrentTransaction's DbTransaction when one exists, or the provider rejects the command. Second, I copy Database.GetCommandTimeout() when it's set. Third, I open the connection only if it isn't already open, and in a finally block I close it only when I opened it, so an ambient EF-managed connection stays open. Parameters are named @p0, @p1 … in array order. Null values become DBNull.Value, otherwise the provider throws. The result goes through Convert.ToInt32.

I add the method to IApplicationDbContext so callers can reach it. Any other implementations or test fakes of that interface probably need the member too, and I still need to check them. Tests should pin down three things: a procedure's RETURN value comes back, work done inside an open transaction sees the procedure's effects and rolls back with it, and the connection state after the call matches the state before.